Code across the CAD view models spells the "no dental object" handle several different ways: Undefined, DENTALOBJECT_NULL, NONE, NOOBJECT and None. That makes the intent unclear and invites mismatched comparisons. We want one consistent null handle used everywhere, so that "empty" means the same thing throughout.

In LoadGeometryAsync I pass eDentalObject.Undefined as the parent or reference argument to SetMeshEx when loading a geometry file. Elsewhere the same role is filled by DENTALOBJECT_NULL, NONE, NOOBJECT or None. I haven't confirmed whether all of these share one underlying value or whether Undefined differs from the rest. Either way the reader can't tell, and checks like IsNull() may silently disagree with some of them. I'm settling on a single spelling, eDentalObject.Null, and using it at every call site rather than keeping several aliases that all point to the same thing. Aliases would leave the ambiguity in place.

The same substitution goes into the encode view models, the mesh-comparison preview fields, the renderer construction and the ParseSafely default. If Undefined really has a different value than Null, this call's behaviour changes, so I need to check what SetMeshEx does with that argument. A test should load a mesh through LoadGeometryAsync and confirm it still returns a valid handle and mesh counts. It should also confirm that eDentalObject.Null satisfies IsNull().